Saving the document store form a second time for the same store does not reliably report success, for example when the password field is left blank. Re-saving an existing store should update that same store and show "Document store is saved.", so admins can edit a store without re-entering its password.

Today the test for the document store form only checks the validation notice for missing fields. It then does a full save with name, label, root path, user "svc" and password "pw1". It never checks that this save succeeded, and it never saves the same store again. The save path probably treats a repeat save badly. It may run the label uniqueness check against the very store being saved, or it may treat an empty txtPwd as missing. Either way, an ordinary edit would not end in "Document store is saved." I want the duplicate-label check kept but made to skip the store's own record, not dropped. A blank password should keep the stored one and not be rejected or overwrite it with an empty value.

The test should pin down that both saves report "Document store is saved." The second save repeats the same name, label "SC"+Run, root path and user, with an empty password. It should also confirm that the later lookup of xStorageID by label still finds a single store. The existing step afterwards, where a different store named "Other"+Run uses the label "sc"+Run, differs only in case. That step still needs to be handled as the test expects, so the own-record exclusion must not weaken the check for other stores.